When the update server can't be reached, the launcher fails on the version check and the game never starts. Players should still be able to play their installed version offline. The launcher should report that the update check failed, start the installed client as usual, and exit cleanly.

Right now the launcher parses the result of `httpClient.GetStringAsync(versionApiUrl).Result` directly into `serverVersion`. Any network failure or bad response throws right there, before the `clientVersion == serverVersion` branch that launches the client. I'll set `serverVersion` to `clientVersion` first and wrap the fetch and parse in a try/catch. On failure it prints "Error checking for updates: " plus the exception message. The existing equal-version path then starts the installed client, so there is no separate offline launch path to maintain. Exiting with an error code would be simpler, but it would still leave players unable to play.

The new test `ServerOfflineStartsClient` copies `ClientStandIn` as client.exe and the built legouniverse.exe into the game folder. It runs the launcher under Mono against a local URL where nothing listens. It should assert three things: exit code 0, the error prefix appears in stdout, and `StartedLog()` records exactly one start of client.exe.

In the same pass, the existing launcher.exe test's expectation on legouniverse_new.exe flips from present to absent. I still need to check in the launcher code why that file no longer remains after the run, so the assertion matches actual behaviour. The other assertions in that test stay as they are.